The graph settings that the container hands out still come from the older settings classes. The stacked-line-graph and single-line-graph settings are now defined in the GraphLayouts library. That library saves and restores each graph's axes and grid spacing, tracks the graph while attached, and serializes each class's own fields. Code that asks the container for either kind of graph settings should get these implementations.

The registration block currently maps two pairs of types with unclear names, HBEGPKCHKCBGKAFOCIIBABMOEJBMEHAANDFA to JDMEEBAKFNFGPPJFNIFMDBPHKFCFCIEDOIMG and DIPLOFBBDMNCALEDBLDMFJGFNFJOFEILPKNN to MCALCILEDPIGEKKBPFOGCPGPHNHOJGHNGFFI. These are probably the previous stacked and single line settings. I replace just those two RegisterType calls with GraphLayouts.IStackedLineGraphSettings to StackedLineGraphSettings and GraphLayouts.ILineGraphSettings to LineGraphSettings. They stay in the same fluent chain, and the graph-line factory and the other registrations are left as they are. I use plain RegisterType rather than a factory like the one for GraphLineProperties. The settings attach to a graph through AttachToGraph after they are created, not through a constructor argument, so nothing needs to be passed in at resolution time.

I still need to check three things. The two concrete classes must expose a constructor the container can call, since GraphSettings only has protected constructors. Every place that resolves or injects the old interfaces has to switch to the new ones, or resolution will fail at runtime. A test should resolve each new interface from a configured container and confirm it gets the matching class. It should also confirm that an instance reports IsInitialized as false before anything is captured.